In Functions > General moods > Edit, when I select several dimmers that sit at different levels, type a percentage such as 40 into the level box and leave the box, the dimmers do not end up at 40%. The typed number should be kept as the percentage I entered and given to every selected dimmer, as though I had picked it from the list.

When the user types into dudDLevel and leaves the box, the leave handler checks that the number is between 0 and 100. It then converts the number with DoipTable.PrcTo256 before handing it to FillDudDLevel, and after that it calls dudDLevel_SelectedItemChanged so the value reaches the selected rows as if it had been picked from the list. The comment next to that code says the converted value goes to the list lookup, and the list's levels are percentages. So the conversion puts a 0–255-scale value into a percentage lookup, and the typed 40 turns into some other level. Most likely the 256-scale conversion already happens once further on, when the level is stored in the mood, so converting here is a second scaling. I will drop the PrcTo256 step and pass the typed percentage straight to FillDudDLevel. The range check and the SelectedItemChanged path stay the same.

The case I most need to cover is several rows selected with differing levels, because that is where the box holds no single value and the user types one. The test builds a general mood with two dimmers on an AURUS_TSM output, sets one to 50 and leaves the other alone, and selects both rows. It types "40", fires dudDLevel_Leave, and asserts that GetDlvl returns 40 for both dimmers. This should fail against the current conversion.